A test in Tests.DBatJobs checks that the controller's `m_jobConnection` is closed after a wrong password. It reaches into the private field with inline reflection, which is verbose and unlike how other tests read private state. The assertion should read cleanly using the project's existing helper for private-field access.

Right now the wrong-password test casts the result of `typeof(DBat.DBatController).GetField("m_jobConnection", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(dbat.Controller)` to `SqlConnection` and asserts that its `State` is `ConnectionState.Closed`. That is the only reason the file imports `System.Reflection`. It buries the intent in plumbing, and it hard-codes the declaring type. I'm fairly sure `UserControllManageJobsView` already has a generic `Field<T>(object, string)` helper for reading private fields, so I want to call `UserControllManageJobsView.Field<SqlConnection>(dbat.Controller, "m_jobConnection")` rather than write a new local helper or keep the inline lookup.

I still need to check that the helper's signature and accessibility fit this call, and that it searches non-public instance fields on the runtime type. Once the inline call goes, nothing else in this file seems to use `System.Reflection`, so the using directive can be dropped; the compiler will tell me if that's wrong. The behaviour under test stays the same: after a wrong password the message list holds the error, the jobs panel is disabled, and the job connection is closed.